The LabelUtils presence checks are named the opposite of what they do. isNull, isNullImageData and isNullSetData each return true when data is present. Callers read like "if empty, show data", which misleads anyone maintaining the display code. The checks should be named for what they report, so call sites read correctly. Behaviour must not change.

In LabelUtils, isNullImageData returns true when _ImageData is non-null and has items. isNullSetData and isNull return true when Start or End of _SetData or _LabelData is non-zero. The doc comment on isNullImageData already warns "despite the name". In this view file, the label refresh path calls showBindData only under isNull, and redraws image markers under isNullImageData. It also reads getSetData under isNullSetData, and the flaws redraw path clears FlawsView and then checks isNullImageData. Each of these reads backwards. The logic is correct, but the names invite someone to "fix" a condition by negating it.

I could negate the bodies so the names become true, but then every caller would need to flip too, and a missed one would be a silent bug. Renaming to hasLabelData, hasImageData and hasSetData keeps every condition as it is. I'll update the doc comments and the explanatory comment at the call site. A 0..0 range still counts as unset. Other callers elsewhere in the project probably need the same rename, and the compiler will flag them. A test should pin down the true/false results for an empty image list, a null image list, a 0..0 range, and a range with one non-zero end.